Removing an event handler from a wrapped DataControlFieldCell does nothing. A COM or script host can call Add_Init, Add_Load and the other add methods for Disposed, DataBinding, PreRender and Unload, and the handler fires as it should. The matching Remove_* calls return without error, but the handler stays attached and keeps firing. Hosts that attach and later detach handlers, or attach the same handler twice and then remove it once, get stale or duplicate callbacks and keep objects alive longer than they should. Remove should undo a matching Add for the same handler on the same event.

Right now each Add_* method on the DataControlFieldCell wrapper checks that Event is not null and then subscribes a fresh lambda to the underlying _DataControlFieldCell event. The lambda just calls Event(sender, e). Each Remove_* method does the same null check and then unsubscribes another fresh lambda with an identical body. These are two different delegate instances. Each one closes over its own captured Event, and .NET delegate removal compares by target and method, so the -= never finds a match and quietly does nothing. That is the whole bug. Disposed, DataBinding, Init, Load, PreRender and Unload all follow the same pattern.

The sibling wrappers for TableCell, WebControl and SiteMapDataSource have the same flaw, and they are being moved to a shared registry, ClrEventCallbacks.Instance. Add registers the wrapper lambda with KeepHandler<System.EventHandler>, keyed by event name, the wrapped object and the host's Event delegate, and gets back the delegate to subscribe. Remove calls TakeHandler with the same key to get back the delegate that was actually stored, and unsubscribes that one. I want this file to use exactly the same call shape so every wrapper behaves the same. I still pass a lambda to TakeHandler. Its own instance doesn't matter, but the signature matches KeepHandler and probably gives the registry a fallback when nothing is stored. I should confirm what TakeHandler returns on a miss. If it hands back the passed lambda, the -= stays a harmless no-op, which matches today's behaviour when the handler was never added.

I considered the other option the code suggests, which is to skip the wrapping lambda and subscribe Event directly. Since Event is already an EventHandler, += Event and -= Event would pair up on their own. But the other wrappers deliberately keep the wrapping lambda and key it through the registry. The host-side delegate that reaches a COM wrapper may not compare equal from one call to the next, so matching by the wrapped object and the handler in a shared place is more robust. Changing only this class to the direct form would also make it inconsistent. The comment in the TableCell wrapper says the host sees the wrapped System.Web control as sender, and the lambda keeps that unchanged.

Several edge cases need care. The same handler may be added twice. Each add currently subscribes a separate wrapper, so two removes should take two entries, and the registry needs to hold a count or a list rather than a single slot. I should check how it does that. The key has to include the event name, so removing a Load handler can't take an Init entry for the same handler and cell. It also has to include the instance, because two cells can share one host handler. Null handlers are still ignored by the existing check, and that stays as it is.

Beyond this file and the three shown, the remaining wrapper classes with this lambda pattern need the same treatment. The registry itself has to be in place with KeepHandler and TakeHandler generic over the delegate type. I also need a look at whether it holds strong references, because a handler that is never removed will now stay alive through the registry as well as through the event.

A test should attach a handler through Add_Load on a wrapped cell, remove it with Remove_Load, raise Load, and assert it does not fire. It should also add the same handler twice, remove once, and assert it fires exactly once. Two cells sharing one handler are needed to check that removing from one leaves the other subscribed. Removing an Init handler must not affect a Load subscription of the same delegate, and removing a handler that was never added must not throw.